The business objects in this project no longer build against the current column-mapping attribute. They still import the mapping definitions as a namespace and use the old column-domain names (Alfanumerico, TextoLargo, Numero, RowGuid) and the old CRUD shorthands (SoloWhere, SoloInsert). There is also a real bug: the comment says a row can change its primary key, but the new key column is only written on insert, so renaming an item's code never reaches the database. Every object should use the current mapping vocabulary, build cleanly, and persist key changes on update.

Right now this business object maps its primary key twice. `co_artcOri` carries `GetObjectOld = true` and `CrudDatabase.SoloWhere`, so it holds the previous value and only appears in the WHERE clause. `co_artc` is marked `CrudDatabase.SoloInsert`. The doc comment says this arrangement lets a row change its key. It doesn't: an update filters on the old code through the Ori column but never sets `co_artc`, so the new code is silently dropped. The other column attributes use domain names the mapping no longer offers: `Alfanumerico` for fixed-length codes, `TextoLargo` for the description, `Numero` for `Relac_Unidad`, `RowGuid` for `RowGuid_Articulo`. The file also imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a plain namespace.

The root cause is that the mapping definitions now live as members of `DatabaseTableATR`, with `ColumnDomain` using SQL-style names and the CRUD flags exposed as named members. Sibling objects such as the adjustment, municipal-tax and ISLR-table objects are moving to the same form. The adjustment object previously used yet another vocabulary (`CrudAction.INSERT`, `ColumnDomain.Varchar`, `Money`). I want one vocabulary everywhere, so I'll use a static import of `DatabaseTableATR` and write the flags by name: `Crear`, `Buscar`, `Actualizar`, `Eliminar`. Named flags combined with `|` show intent better than the Solo* shorthands, which hid the insert-only mistake. Fixed-length codes (`Pk_Co_ArtC`, `Co_Art`, `Co_Uni`, `Sco_Uni`) become `Char`, the description becomes `VarChar` with its size of 60 unchanged, `Relac_Unidad` becomes `Integer`, and the row guid becomes `Guid`. The existing numeric `CRUD = 2` values on `Descripcion`, `Relac_Unidad` and `RowGuid_Articulo` stay as they are. I'm only translating named shorthands, and the sibling ISLR object likewise keeps its numeric `CRUD = 71`.

For the key, the Ori column gets `Actualizar | Eliminar`, keeping `GetObjectOld`, so updates and deletes find the stored row by its previous code. The live column gets `Crear | Buscar | Actualizar`, so it is inserted, read back on queries, and written by updates. With that, the comment finally matches the behaviour, and I'll reword it to say the key is written on insert and update. The municipal-tax object has the same two-column pattern and the same stale comment, so it gets the same treatment.

Edge cases. If the code is unchanged, the update writes the same value it filters on, which is harmless. On insert, the Ori column should not appear at all, because it has no `Crear` flag and there is no old object yet. On delete, only the Ori value should matter. I need to confirm that `Buscar` on the live column doesn't also make the Ori column part of selects. The old `SoloWhere` might have implied the column was read on search as well; I'll check how the mapper interprets it before relying on my translation. Renaming onto a code that already exists is a database constraint problem, not this mapping's concern.

I'm also dropping imports this file no longer needs: the DefinicionBO exceptions and utilities namespaces and the user business objects namespace. Nothing in the parts I'm editing references them, but the rest of the file still needs a look, and the build will confirm it. Other business objects that still use the old names will need the same conversion, so I'll search the project for `Alfanumerico`, `TextoLargo` and `CrudDatabase`.

A test should exercise the generated SQL for this object. Loading an item, changing `Pk_Co_ArtC` and saving should set `co_artc` to the new code while filtering on `co_artcOri` with the old one. An insert should write `co_artc` without any Ori column. A delete should filter on the old code. Afterwards, a query by the new code should return the renamed row with its description, units and `Relac_Unidad` intact.